The channel configurator has three state bugs. Switching the input mode repeatedly makes the sensor-type list grow with duplicate entries. Re-applying a linearization table appends to the stored one instead of replacing it. Analog-output edits always change the data of channel 1, not the channel the user has selected. Each of these should act only on the current selection and leave it in a clean state.

When the selected input mode matches tempIndex, the handler sets cmbInputType to index 0, relabels lblInputRange as "Sensor Type" and adds the eight thermocouple types to cmbInputRange. It never clears the combo first, so each switch back stacks another copy of the list. The linearization handler has the same kind of bug. It appends 64 entries from linTable.linData to imData.listLinTable without clearing, so a second apply leaves 128 points and the earlier table still sits at the front. The analog-output path calls GetAltIndex_AddIfItDoesntExist(1), a hardcoded channel, while the surrounding code uses selChNum. Edits on any other channel therefore land on channel 1's IMdataClass, and that entry may get created when it wasn't needed.

The fixes are small. I clear cmbInputRange before the AddRange, clear listLinTable before the copy, and pass selChNum. I keep the loop at 64 because its comment says linData must hold at least 64. Tests should check three things. Toggling the mode twice leaves exactly eight items. Applying a table twice leaves exactly 64 entries, matching the second table. An AO edit on channel 2 changes channel 2's data and leaves channel 1 alone.